The frame-parsing code for the VALRIFEN device commands compares bytes against bare hex literals (0xAC, 0xCA, 0x35, 0x53) and a hard-coded frame length of 5. This makes the framing rules hard to read and easy to let drift out of sync. The byte-level behaviour should stay exactly the same.

The variable-frame scan looks for the first 0xAC to set the offset, and accepts a frame only when the byte at offset + dataLength − 1 is 0xCA. RetrieveFixedFrame requires length − offset to equal 5, the first byte to be 0x35 and the last to be 0x53. The last-byte check already indexes through FixedFrameSize, but the length test uses a literal 5. The named start and end constants already exist, since another file compares against FixedEndOfFrameConstant. So the cleanest fix is to use those names everywhere rather than keep the literals beside them. That means VariableStartOfFrameConstant, VariableEndOfFrameConstant, FixedStartOfFrameConstant, FixedEndOfFrameConstant and FixedFrameSize for the length test.

I still need to confirm that the constants hold exactly 0xAC, 0xCA, 0x35, 0x53 and 5. Otherwise this turns into a behaviour change. The explanatory comments still quote the hex values, which is fine. The other parser has the same literal-offset issue, and there only its offset of 5 becomes FixedCommandPacketLength. Tests should pin down that a 5-byte 0x35…0x53 frame is accepted, that wrong lengths or wrong end bytes are rejected, and that variable frames are still found at a non-zero offset and validated on their 0xCA terminator.